In the Type 3 font class, the private helper that builds the font's /Encoding dictionary is called ResolveBookmark, which has nothing to do with what it does. That misleads anyone reading the constructor. Give it a name that says it creates the encoding dictionary. Behaviour must not change.

Right now the Type 3 font constructor sets CosDictionary[PdfNames.Encoding] to the result of ResolveBookmark(). That method has nothing to do with bookmarks. It makes a new PdfCosDictionaryContainer, sets its Type entry to PdfNames.Encoding, and returns it. Someone reading the constructor would think a bookmark lookup happens while the font is being set up. The fix is to rename it to CreateEncodingDictionary so it reads like the FontBBox, FontMatrix and CharProcs setup next to it. The same kind of renaming is happening in other font and form code: the Type 1 font gets CreateFontDictionary and ReadFontMetrics, and fonts now expose their resource name as Label.

The method is private and is called in one place, the constructor, so only that caller and the declaration need to change. No test is needed for a rename. The existing Type 3 font tests should still show that /Encoding is a dictionary with /Type /Encoding and that /CharProcs is present.